When I access an image in a MOD repository by its key (for example `<OKey>1+<PKey>0`), the image's rows, columns and bits allocated should come out as the stored numbers. The image key fields are stored as text, so those values are currently not reliable.

The test for this repository already covers the two-sector patient key directory and the `OKey` reference listing. It does not yet access an image key and check the image attributes that come back. Those key fields are text in the file. Where the code turns the image key's rows, columns and bits allocated into `0x00280010`, `0x00280011` and `0x00280100`, it probably treats the field bytes as binary integers. I need to check that, and if so it yields nonsense values. The fix is to parse the text fields as decimal numbers. Reinterpreting the bytes any other way would not match the format. I also want to handle padding, such as trailing spaces or nulls inside a fixed-width field, so a short number still parses.

The test accesses `<OKey>1+<PKey>0` through `repo access MOD` and expects exit code 0. It then checks that the output holds the three consecutive lines 4, 4 and 16, in tag order. Carriage returns are stripped so the match does not depend on the platform's line endings. The existing `<PKey>0` and `30:1:` accesses should keep passing unchanged.